In this dialog the OK and Cancel buttons along the bottom do not appear where they should. They end up past the right edge of the window instead of at its bottom-right corner. Users need to see and click them to confirm or dismiss the dialog. They should sit inside the window and stay at the right edge when it is resized.

The form sets its ClientSize to 800 by 400 and creates a bottom-docked panel with Height 30 and no width. It then places btOk and btCancel at ClientSize.Width - 162 and ClientSize.Width - 81, anchored Top | Right. Those positions assume the panel is as wide as the form. The panel probably starts at the control's default width, though, which is much smaller. Right anchoring records each button's distance from the panel's right edge when the button is added. That distance comes out negative, so once docking stretches the panel to the form's width, the buttons stay past its right edge and cannot be seen.

The smallest fix is to create the panel with Width = ClientSize.Width. The buttons' coordinates and the panel's size then agree from the start, and the anchor offsets come out right. I could compute the button positions from panel.Width after docking, or switch to a right-to-left flow layout, but either would rework the existing layout code for no gain. A test should show the dialog and check that both buttons lie within the panel's client area. It should also check that they stay at the right edge after the form is resized.